Every form test class that exercises the save and open buttons carries its own private helper for answering MainForm's file dialogs. Each copy is written slightly differently: some take a save/open flag, one uses Task.Run, and they set the result either before or after the dialog reports itself open. I want one shared way for tests to preset a dialog's outcome, with the same behaviour everywhere, so file round-trip tests stop drifting apart and depending on timing.

Today each test class starts a background thread, or a Task, that polls MainForm.SaveFileOpens or MainForm.OpenFileOpens every 5 ms. Once the flag is set, it writes SaveFileResult/OpenFileResult and SaveFileName/OpenFileName and clears the flag. The variants disagree. The E790 and KC200 helpers wait for either flag, and the E790 one stores the result before starting its thread. The others wait for the flag that matches their Save argument and write the answer only after that flag is set. All of them rely on a thread racing the UI handler. If a click never opens the expected dialog, the poller keeps spinning and can end up answering a dialog in a later test.

I am moving this into StandIn, which the tests already use for Call and Click, as one Dialog(DialogResult, string) helper. It drops the save/open argument. Tests always set up exactly one pending dialog before one click, so the helper can answer whichever dialog opens next. That matches what the E790 and KC200 versions already do, and it is simpler than making callers say which kind they expect. The helper should probably store the result and file name for both dialogs before the click happens, so the handler never reads a stale value, and it should avoid leaving a poller alive. Every call site switches to the shared helper, and the now unused System.Threading and System.Threading.Tasks imports go.

The existing round-trip tests pin the behaviour. OK on save writes the expected lines to the temp file. Cancel on open leaves the numeric controls and the params unchanged. OK on open restores both the controls and the static params such as SPAN and ZERO.